Zooming out a 3D view axis that uses a logarithmic scale behaves wrongly. The current arithmetic only widens the range when both exponents are positive. For ranges below 1 or straddling 1, it can shrink, shift or even invert the range. Zooming out should widen the visible log range symmetrically around its centre for any positive range.

Today the logarithmic branch takes the exponent of axis.m_dMinimum and divides it by zoomOutFactor, and it multiplies the exponent of m_dMaximum by the same factor. That only widens the range when both exponents are positive. With a range such as 0.001..0.1 the exponents are negative, so dividing the lower one moves the minimum up and multiplying the upper one moves the maximum down. The axis then narrows or inverts instead of zooming out. Even in the positive case the growth is lopsided: 10..1000 becomes roughly 3.16..1000000. I want the log range to behave the way a linear zoom does. The centre exponent stays fixed and the half-range is scaled by the factor, so each end moves out by (upperLog − lowerLog)/2 · (zoomOutFactor − 1). For base 10, 10..1000 and factor 2, that gives 1..10000.

The existing overflow guard after Math.Pow still applies, because a large range times the factor can still overflow to infinity. A factor of 1 should leave the range unchanged. Tests should cover a positive range, a fully sub-1 range, a range straddling 1, and check that the new minimum stays below the new maximum.